Many files under the Hotfix.ChineseCharacter namespaces have a pile of stale using directives. They name namespaces and aliases like AppCore.Base.Audio and AppCore.Base.Factory that the code doesn't need or that no longer fit. This adds noise and can break compilation or cause ambiguity. I want clean imports that still compile.

This Homeland file opens with a long block of using directives: BabybusCodingTools, Babybus.Evo.AUD, BbUno.Core.Component, BbUno.Security, the ComponentUtils namespaces, CFS and CFS.Res, Hotfix.Component, Hotfix.Drapable, several XPI sub-namespaces, and aliases that bind Audio and Factory to AppCore.Base types. Probably nothing in the body uses them. Stray aliases like Audio and Factory are the worst of these, because they can hide or clash with the names the project really uses. Elsewhere that is static Hotfix.Audio and static Hotfix.AppCore.

I'm keeping only what the body still needs: System, UniTask, DOTween, UnityEngine with EventSystems and UI, XPI, and static XPI.Aud. I'm also keeping the explicit aliases for Ease, Object, Random, Vector2 and Vector3, since those really are ambiguous. The same cleanup runs across the sibling files. Some of them switch to the static Hotfix imports. The check is simple: the whole hotfix assembly should build with no unresolved or ambiguous names, and behaviour should not change.